The normal-flip code in SlopeBehaviour is very hard to follow because its intermediate vectors carry names that don't match what they hold. The variable called "along new normal" actually holds the in-slope part, and the one called "on slope" holds the normal part. The debug log also prints a value under another variable's name. The names and the log label should describe their contents, and the slope movement must behave exactly as it does now.

Right now the code takes the part of rigidBody.velocity that lies along _previousNormal and calls it speedOfNewNormalAlongOldNormal. It projects that onto the plane of contactNormal and stores the result as speedOfOldNormalAlongNewNormal, then subtracts to get the remainder, which it names speedOfOldNormalOnSlope. So the names are inverted. The value projected onto the slope plane is labelled "along new normal", and the leftover, which points along contactNormal, is labelled "on slope". The velocity correction adds the in-plane vector, which is the correct one to carry over. Only because of the swap does it read as though the normal part is being added. The Debug.Log prints the "on slope" variable under the text "speedOfOldNormalAlongNewNormal". That happens to be the vector along the new normal, so the label and the content already agree, but only by accident.

I'll rename the first vector to speedAlongOldNormal and give the other two names that match what they hold. The projection result becomes speedOfOldNormalOnSlope and the remainder becomes speedOfOldNormalAlongNewNormal. The addition and the log then refer to those names. I'm not going to change the math, because the vector added to the velocity should stay the in-plane component. A test should check that the velocity after a normal flip is numerically the same as before the rename. It should also check that the logged vector is parallel to contactNormal and the added one is perpendicular to it.